The funding-date dialog accepts a date in its 99/99/99 mask, but nothing yet hands that date back as a value the caller can use, and nothing catches an impossible month or day. The typed date should come back as a six-digit number only when its month is 1 to 12 and its day is 1 to 31. Otherwise an error should be signalled and nothing marked as moved. Each load should still start with a blank date field. The sibling signature and client-number screens are getting the same kind of treatment, so this screen should behave consistently with them.

Today the Load handler clears the key action, sets `fundingDateMask.Text` to null, resets `dataMovedFlag` to 0 and puts the caret at position 0. The comment says a zero `dataMovedFlag` tells Form_Closing that the text still has to be moved. But this form has no routine that moves the text and no working storage laid out for one. `_MF_INITOBJ0` is empty and nothing allocates `_MF_OSBLOCK`. So the caller gets no date back, and nothing ever sets `rloValue` or `dateErrorFlag` from what the user typed.

I'll add a public move routine that follows the one the sibling forms are getting. It copies the mask text into the first 14 bytes of the block and fills bytes 24..37 with the character '0'. Then it runs the existing `Remove_Decimal` to pull the digits across. I still need to check that `Remove_Decimal` writes into offset 24 the way the other forms' `Remove_Char` writes into their digit areas. The routine then reads the first two digits as the month and the next two as the day. If either is out of range it sets `dateErrorFlag` to 1 and leaves `dataMovedFlag` alone. Otherwise it clears the error, loads the six digits at offset 24 into `rloValue`, and sets `dataMovedFlag` to 1. Keeping the flag at 0 on error means Form_Closing can still tell that nothing valid was moved.

The block needs its own initialiser, `_MF_INITOBJ1`. It allocates 146 bytes filled with spaces, matching the layout comment: typed date 0..13, digits 24..37, byte 48, menu line 56..145. An empty `_MF_INITCLS` goes alongside it, since this form has no literal table. In Load I'll set the mask text to "" instead of null, as the sibling forms are doing. That way the move always copies a real string. Whether these initialisers get called, and whether Form_Closing calls the new routine, both still need a look.

Tests should pin down several cases. A valid date such as 01/15/24 gives 011524 in `rloValue`, clears the error and sets the moved flag. Month 00 or 13 sets the error flag and leaves the moved flag at 0, and so does day 00 or 32. A blank field (all zeros after the '0' fill) is rejected. A second load of the same dialog starts blank again.